The congregation-sharing app view model has fallen out of step with the rest of the desktop project, and it needs to build and behave correctly again. The admin-only commands (enable app, change server, refresh all persons, change PIN) should be unavailable when the program's status is expired. The weekly send should drop local public talks given by speakers from other congregations. "Refresh all persons" should really force a full resend, the authentication data included. The view model should use the project's current names for the send-summary step, PIN generation, server entries and the refresh message.

This view model still refers to members that the rest of the project now names differently, or that it probably no longer has. It calls CreateAppDataToSendSummary, HelperMethods.GenerateCongregationPIN and GenerateAppPersonPIN, types the chosen server as AppServer, reads ProgramUI.NWPAppRefreshAllPersonsMessage and sets Person.AppRefreshPerson. Since only this file is changing, I am bringing it in line with the shared API: BuildDataToSend, GenerateUniqueCode, GenerateRandomNumber, ServerEnvironment, AppRefreshDataMessage and SendToAppAuthentication. Each of those names still needs checking against its definition, especially their signatures and return types. The uses of App.Current.Dispatcher are probably ambiguous against another symbol called App. An alias, App = System.Windows.Application, settles that without touching every call site.

The gating condition appears five times: in the app-administrator property and in CanEnableAppExecute, CanChangeAppServerExecute, CanRefreshAllPersonsExecute and CanChangePINExecute. Today it compares ProgramStatus against NotRegistered. The requirement is that these commands are unavailable when the status is Expired, so every copy has to change the same way. A copy left on the old value would show the admin property and the command states disagreeing. Pulling the condition into one helper is tempting. I am keeping the edit local so that each expression stays the same as the others apart from the status value.

The send loop looks at assignments from the last seven days that have a UserID above zero. Right now it skips an assignment whose type is None and whose PublicSpeakerCongregationID differs from this congregation's ID. That test is against the wrong type. The rule is really about public talks, where a visiting speaker from another congregation should not be sent. The check becomes AssignmentTypes.LocalPublicTalk and the comment is reworded to match. An assignment of type None now goes through the remaining logic instead of being skipped by this rule. I need to confirm that is fine further down the loop.

Refresh-all sets SendToApp on every person in PersonsListApp and then builds the send data once, after the loop, so the summary covers the whole batch. The old per-person flag said "this is a full refresh". The current model probably expresses that by also flagging the authentication section, so I set SendToAppAuthentication next to SendToApp. The confirmation text switches to AppRefreshDataMessage and still ends with AppNotDoneOftenMessage. In the enable flow, the congregation PIN and the app CO PIN are still generated before ProcessConnect("CREATE"), so CreateUpdateCongregation sends them. I should check that GenerateRandomNumber gives a value in the format the server expects for AppCOPIN. The blank-PIN fallback before CreateUpdateCongregation uses the same generator as the enable flow, so both paths produce congregation PINs the same way.

In the server-change handler, the entry comes from AppServers.ElementAtOrDefault(SelectedNewAppServerIndex), and only its ID is compared with Settings.AppServerID. The null guard and the "same server changes nothing" check therefore carry over once the variable has the new type. That holds as long as ServerEnvironment exposes ID the same way.

Tests should pin down these behaviours. Each of the five gates returns false when ProgramStatus is Expired, and false when CongregationSharingAccess is not Edit. The send loop skips a LocalPublicTalk whose speaker congregation differs from ours and keeps one whose speaker congregation matches. Refresh-all leaves every person with both SendToApp and SendToAppAuthentication set, and builds the send data exactly once. A blank CongregationPIN is filled in before CreateUpdateCongregation runs.